The test classes name their tests and summaries after internal job codes such as D9, D10, D14, T7 and T9_D25. A SheetTests method is called D10_DroppingLaysTheItemBackInTheWorld, and a class summary opens with "Jobs D9 to D12 and D21 to D23". These codes mean nothing to someone reading a test run or browsing the suite, and they clutter the names. Each test and class summary should say only what behaviour it covers, so the suite reads cleanly and stays correct however the work is later divided.

Every Fact in this test class starts with a job code and an underscore, as in D9_SheetShowsTheCharacterAndPagesThroughTheParty and D23_TheJournalOpensAndItsCloseFiresItsTargets. The class summary lists the job ranges first and the topics after them. The rest of each name already describes the behaviour in plain words. The code adds nothing a reader can use, and it ties the suite to a work breakdown that runners and readers have no reason to know about.

Part of the name is planning bookkeeping, not description. Worse, the codes do not even map one to one onto tests. D10 and D11 each cover several methods, and in the save tests one method carries T9_D25 together. So the codes cannot serve as stable identifiers either. I want to drop the prefix, keep the descriptive remainder exactly as it is, and cut the "Jobs … :" lead-in from the summary so it just names the topics: the character sheet, items, keyhole and journal.

I could have kept the codes in a trait attribute or a comment instead of deleting them. That would preserve the mapping, but nothing in these files seems to need it, and it would only move the noise somewhere else. Plain descriptive names are the simpler result. I also keep the bodies untouched: Play.InDungeon, PickUp and the Play.Do scripts stay as they are, so this is a pure rename with no change in behaviour.

The edge case worth checking is name collisions. Two methods in one class could differ only by their code prefix, and stripping it would then leave duplicates. In this class each remainder is distinct: DroppingLaysTheItemBackInTheWorld, GivingMovesTheItemButNotToItsOwnerOrAFullPack and the rest. The dialogue tests deserve a look too. D17_BlankLinesAndMoreThanFourSpeakersStillPlay and D18_BlankLinesMoreThanFourSpeakersAndASingleQuipStillPlay are close but still differ after stripping. The magic tests have several D14 methods with different suffixes.

The same cleanup has to run across the other test classes so the suite stays consistent. That means SaveTests, DialogueTests, TitleTests and MagicTests, plus probably more files I have not gone through yet. Each needs its method prefixes and its "Jobs …" summary lead-in removed. I should also search the project for any place that refers to tests by their old names, such as filter strings in run scripts, CI configuration or docs. Anything like that still needs a look, because a renamed test would silently drop out of a name-based filter.

No new test is needed for a rename. What matters is that the suite still compiles and discovers the same number of Facts, with each one reporting its new name and passing as before. Comparing the list of discovered tests before and after the rename is the practical check: same count, no duplicate names, and no leftover code prefixes.